The controller checks whether the spectrum view is active using the old enum name `DisplayView.EspectrumView`. `RalleLin.DisplayView` now uses clearer member names, and the spectrum view is `DisplayView.Spectrum`. These checks need to use it so the controller builds again and still limits these buttons to Spectrum view.

At present, two button-state handlers in this controller disable their button for one of two reasons. If no trace data exists, the message is "no trace data exists". Otherwise, if `m_display.CurrentDisplayView` is not `RalleLin.DisplayView.EspectrumView`, the message is "this is only Available in Spectrum view". The display-view members are being renamed across the code base. Other places already use `DisplayView.Spectrum`, `RawSpectrum`, `RawInterferogram` and `OscilloscopeSampling`. The old member name therefore probably no longer exists, and these two comparisons have to follow.

I only swap the member name and keep the comparison and the messages as they are. I could reword the messages or fold both checks into a shared helper, but that is a separate change. After renaming, I still need to search the rest of the project for leftover old names. A test should confirm that both buttons are enabled in Spectrum view with trace data present, and disabled with the Spectrum-view message in any other view.